The edit methods in the data manager are meant to return 2 when the program's values are already up to date. Today they always return 0, because the 2 is overwritten after the save step. The caller cannot tell a real update from a no-op. The "unchanged" result should reach the caller as documented.

In EditProgramNameSQL the method sets result to 2 when nothing differs. After the optional SaveChanges, though, it assigns result = 0 with no condition, and the comment says so outright. The 2 can therefore never escape, and the summary even documents that it is replaced. The method already tracks whether anything changed with isChanged, and SaveChanges appears to be guarded by that same flag. So the fix is to set 0 only inside that changed branch and let the earlier 2 stand. I also correct the summary so it says 2 is kept.

I am not inventing a new status or flag, because the existing boolean already carries the information. The MySQL methods overwrite o = 0 in the same way, and the SQL Server ones do it with result/lResult. Those need the same guard, using IsChange and lSaveChanges, so every backend behaves alike. Callers that treat anything other than 0 as failure probably need a look. Tests should check both outcomes: changed values return 0, and identical values return 2 with no save.